In the car shooter script, the boolean that guards the camera switch between the forward view and the rear view is called `doThis`. The name says nothing about what it tracks, so anyone reading the Fire2/rear-view logic has to trace it by hand. Give it a name that states what it records, and leave the camera behaviour exactly as it is now.

Here is what the flag does today. `doThis` starts false in its declaration and is set false again in `Start`. In the update path, when Fire2 is held or `rearer.isOn` is true and the flag is set, the code moves the camera to a rear position and rotation and clears the flag. Otherwise, if the flag is clear, it puts the camera back at local z -0.74 with zero rotation and sets the flag. So the flag is true exactly when the normal forward view has been applied, and it makes each switch happen once rather than every frame. `normalView` says that directly. I'm renaming it instead of changing the logic, for example by splitting it into two flags or comparing the camera's current position. The existing once-per-transition structure works, and the problem is only readability.

Every use of the flag has to change: the field, the reset in `Start`, both checks, both assignments, and the comment that explains the flag. The field is private and has no `[SerializeField]`, so renaming it should not touch any serialized scene data, though a project-wide search for other references is still worth doing. A test, or a manual check, should confirm three things. The first frame without Fire2 still sets the forward camera. Holding Fire2 flips to the rear view once. Releasing it restores the forward view.